In the question editor, clicking the enable/disable toggle changes the button's wording, but saving the question does not store the new state. The "enab" attribute keeps its old value. The toggle should take effect when the question is saved, so that turning a question off from the editor actually sticks.

When `Save` is false, `ToggleEnabled` reads the question's "enab" attribute into `Item_Enabled` and repaints `VPQA_EnableTog` in the wording for the opposite state. Nothing records that opposite state, so the editor's save has nothing to write. The `Save` path already writes "enab", the list label and the item colour immediately. I don't want to route the editor toggle through that path, because the editor should only commit on `QA_Save`. So I'll put the switched-to state, `Not Item_Enabled`, into `CurrentQuestionDetails.Enabled`, next to the other pending edits. The question save routine then needs to set "enab" from `q.Enabled` as an integer, alongside "case" and "type". The details type probably needs that property too.

Each click re-reads "enab" from the stored question rather than from the pending details. Clicking twice before saving is therefore worth a look.

A test should open a question whose saved "enab" is 1 and click the toggle. It should check that the button reads "Enable Question" and that the stored "enab" is still "1". After `QA_Save`, it should check that "enab" is "0".